On a system whose culture writes decimals with a comma (Slovak, for example), a saved inventory whose item wear is written with a decimal point, such as "25.5", must still load. Saving it back must keep the point. Otherwise saves break when moved between machines with different regional settings, and items can lose their wear or go missing.

A saved inventory is a comma-separated list of records, and each record's fields are separated by '#'. The wear is the fourth field and is a decimal number. Because the comma already separates records, a wear written in a comma-decimal culture would split a record in two. Parsing "25.5" with the current culture could also misread the number or throw. I need the inventory to read and write that field with the invariant culture no matter what CurrentCulture is. The parsing and formatting code probably still needs a look to find where culture-sensitive conversions happen.

The test sets CurrentCulture to sk-SK and restores it in a finally block so other tests are not affected. It loads a Lantern and a Wooden Bow with wear 25.5 and steps the engine. It then checks that GetInventory(true) gives exactly two records, which would fail if a comma crept into the wear. It also checks that the bow's wear parses invariantly back to 25.5 and that EngineHost.errors stays empty.